Across the scenes, every API response handler decides success by comparing the connection's State against the bare number 3. A reader cannot tell what 3 means without digging into the networking class, and the same magic value is repeated in dozens of places. If that state code ever moves, the copies drift apart. We want all of these checks to name the success state explicitly, so they read clearly and stay consistent. Behaviour must not change.

In SceneAvatar, six coroutines wait for an ApiConnect to finish and then test connect.State == 3. One parses the avatar parts list, one runs the save path with its saveType check, two parse JSON bodies, one calls ChangeAvaterHoldButton, and one toggles isShowHead. Each one treats 3 as the only success value and takes its failure path for every other value. The comments already say "State 3 is the only state treated as success", so the intent is clear. The number itself says nothing, though.

I want ApiConnect to own a named success constant that every caller compares against. A per-scene constant or a local helper would keep the meaning split up across files. An IsSuccess-style property would also be an option, but comparing against a shared constant keeps each call site as the same simple equality test. That makes the change purely mechanical. The constant must equal 3 exactly. Otherwise every handler silently switches to its failure branch: SceneAvatar's isShowHead toggle and hold button would not update, and other scenes would skip their popups or lists. Some files, such as FooterApi, SoloConfirmation, ShopCoinBuyTop and SceneBaseBattleResult, use the qualified name. The rest rely on their existing using directives. I still need to search the rest of the project for leftover "State == 3" comparisons and other state numbers.

No test changes meaning. The thing worth pinning down is that the success constant equals the value ApiConnect actually assigns on a successful response. A quick compile together with a check of one successful call in each scene should be enough.